The household editor (Survey > Edit Households) does not work properly under Mono. Opening it can fail because of the error icons set on the tab pages. Once it is open, the form can refuse to close: focus stays on an empty lookup combo such as surveyor, region, origin place or income source. When a household is picked from the list, its survey date is overwritten with today's date. Clearing the boat counts never reaches the household record. The editor should open, keep each household's own date, save cleared counts and close cleanly under Mono, as it does on .NET.

Today the designer code calls errorProvider1.SetError, SetIconAlignment and SetIconPadding on each tab page: tabGeneral, tabFishingDependency, tabConsumption and tabOrigin. Mono's ErrorProvider places its icon window in the parent of the control it decorates. For a tab page that parent is the TabControl, and a TabControl accepts only TabPages as children, so these calls break the form when it is built. The values come from resources and are probably empty for the pages. I will drop the three calls for every tab page and leave a short comment giving the reason, so that nobody puts them back. The other edit control that uses tabs (tabGeneral, tabActivities, tabGleaning and so on) gets the same treatment. Error settings on the real input controls stay as they are.

The lookup combos are bound with the plain DataBindings.Add("SelectedValue", semHouseholdBindingSource, column). Mono validates every control when the form closes. When a combo has no selection, its binding tries to push null into a Guid column, the push fails, validation fails, and the focus is held, so the form stays open. I could catch this in a Parse handler on each binding or switch off AutoValidate on the form. The binding already has the right tool, though: the overload with formatting enabled, DataSourceUpdateMode.OnValidation, a null nullValue, and DataSourceNullValue set to Guid.Empty. With it an empty choice is written as Guid.Empty, and the update timing stays at validation. This applies to cbSurveyors, cbRegions, cbFinfishOriginPlaces, cbSeafoodOriginPlaces and cbIncomeSources. The surveyor binding still has to be added after DataSource, DisplayMember and ValueMember, as its existing comment explains. I need to check that the rest of the code treats Guid.Empty as "not set" for these IDs.

HouseholdEditCtrl_Load sets dtpSurvey.Value to DateTime.Today every time. The form's list selects a household before the control loads, so a loaded household's survey date gets replaced. I will reset the date only when currentHousehold is null. BaseYear on ageYearCtrl and both member grids keeps following dtpSurvey.Value, so for an existing household the ages are then computed from its own survey year and not from the current year.

In the branch that clears txtNumberOfCanoes, txtNumberOfSailBoats and txtNumberOfMotorBoats, the boxes are probably disabled too, and a disabled control is never validated. The cleared text therefore never reaches the household under OnValidation updates. The fix is to call WriteValue on each box's "Text" binding once all three are cleared. I will note in a comment that an empty box reads as 0; I should confirm that the parse really yields 0 and does not throw.

One edge case is a household with no surveyor or region. It should save with Guid.Empty and must not get stuck, and the save logic should still flag the missing fields where it requires them. Another edge case is a new household: it must still get today's date.

The tests run the real form, opened by SemHouseholdController in a DockPanel under Xvfb against the private MariaDB. They should cover four things. First, the form opens without the tab-page failure. Second, selecting an existing household keeps its stored survey date. Third, closing with empty lookup combos actually closes the form, with a message box answered by a timer. Fourth, clearing the boat counts and saving stores zero counts. They should also check that ErrorHandler reported no exception along the way.